The Common Workspace client calls for listing hubs, listing projects and fetching a single project cannot be cancelled. A slow or stuck request keeps running after the caller has stopped caring, for example on shutdown or when the user navigates away. Callers need to be able to cancel these requests. Existing call sites that pass only a request must keep compiling unchanged.

Right now the interface declares GetHubsAsync, GetProjectsAsync and GetProjectAsync, and each takes only its request object. A caller holding a CancellationToken, such as the subscription resolution path that already receives a ct, has no way to pass it through to these HTTP calls. I'm adding a System.Threading.CancellationToken parameter to each method, named token and defaulting to default. Because the parameter is optional, every existing single-argument call still compiles. That differs from the L2FS interface, where the token is required, but here I'd rather not force every call site to change at once.

Every implementation and test double of this interface has to adopt the new signatures and actually forward the token to the underlying HTTP send. A parameter that is accepted and then ignored does nothing. A test should cancel a token before or during each call and check that the task ends as cancelled rather than finishing normally. It should also check that calls made without a token still work as before.